When a player picks Korean in the language popup, the choice is ticked and remembered, but the game still shows English text, because Korean strings are not actually loaded. Korean players should see Korean throughout the UI, including after a restart; for example, the quality popup title should read in Korean.

The current settings test encodes the fallback. After tapping the Korean entry in the language popup, it asserts that LocaleManager.CurLang is "ko" and that the checkbox is ticked. It then asserts that GetText("LevelName") still equals the English string captured before the switch. So selecting Korean is stored, but lookups resolve to English. Probably no Korean table is loaded, or lookups skip it. Unknown keys like "NoSuchKey" return the key itself, and that has to keep working.

Once Korean text resolves, the English-equality assertion and the captured english value have to go. The test gets renamed to say the language is shown, not that it falls back. To prove Korean is really displayed, and that it survives RestartToMenu, I open Settings, then Quality, and check that the QualityPopup text reads "그래픽 품질". That exercises the real UI path after reload, not just GetText. The missing-key case stays pinned.